When ResultPaged<T>.Success is called with a null items list, the result's Items is null even though the call succeeded. Anyone iterating or counting a successful page then gets a NullReferenceException. A successful paged result should always expose a usable, possibly empty, page.

Right now Success takes IReadOnlyList<T>? items and assigns Items = items! with a null-forgiving operator. That only quiets the compiler, so a null argument flows straight into Items. Callers reasonably assume a successful result has a non-null list, and the doc comment even says the page is "stored as given". I want null to become an empty page. Array.Empty<T>() fits: it satisfies IReadOnlyList<T>, it is a cached singleton, and it allocates nothing. I'm keeping the parameter nullable rather than rejecting null with an exception. Rejecting would break existing callers that pass null for "no rows", and it would make success paths throw.

TotalCount is still stored as passed. A null page with a nonzero total remains the caller's responsibility, and I'm not changing that here. The XML doc needs to describe the new null handling. Other places that build ResultPaged<T>, such as failure factories, probably deserve a look for the same null Items pattern. Tests should pin that Success(null, 0) yields non-null, empty Items with Status Success, and that a non-null list is kept as the same instance.